The squash utility helpers bury their tuning values as bare literals: gravity at 9.81, the 0.6 bounce damping, hit-angle ranges, player run speed, racket reach, spring stiffness, volley thresholds and a front-court Z cutoff. The same numbers are repeated in several files, and some local names describe them wrongly. Tuning the game means hunting down every copy, and it is easy to miss one. I want these values to live in the shared game constants, the variables named for what they hold, and small oddities tidied up. Gameplay must not change at all.

Right now the helpers compute physics and AI decisions from inline numbers. Gravity appears as 9.81f in the floor-bounce time, the volley height and time formulas, and both interception paths. BounceFromPlane scales by 0.6f before reflecting. The direction helper multiplies by 57.295776f. The hit tilt is 18 − 13·(h/1.6) and the serve tilt is 20 − 20·(h/4). MovePlayerTo uses a spring of 100. The standing-rect inset is 1.0f, the volley gate is 0.45f, and the intercept cutoff is −6.5928f. The quadratic solver is the worst case. It calls 6.5² "maxBallSpeed", 0.7² "maxSpeedToInterceptTheBall" and 6.5·0.7 "maxBallReach", but the comments say 6.5 is the player's speed and 0.7 is reach. Those names actively mislead.

Each number gets a named entry in GameConstants: G, Bounce_Damping, RadiansToDegreesMultiplier, SpringConstant, NonServerStandingRectThreshold, InAirTimeThresholdForVolleyHit, MaxPlayerRunSpeed and PlayerHitLength. The solver locals become maxRunSpeedSquared, hitLengthSquared and maxRunSpeedTimesHitLength. I am not folding the angle formulas into new literals. I am rewriting them as max − (max − min)·(h/maxHeight), because tuning min and max angles is what a designer actually wants to do. That form only matches today's behaviour if the hit constants are 18, 5 and 1.6 and the serve constants are 20, 0 and 4, so I have to set them that way. The −6.5928 cutoff becomes CourtCenterZ times ValidFrontWallDistancePercentage. I need to confirm that product really equals −6.5928, because the comparison there stays a strict greater-than and decides between volleying and waiting for the bounce.

Gravity and damping are duplicated elsewhere too, so the other helpers need the same treatment. The wall predictor's ray length and low-hit threshold, the flight-time calculation, the joystick thrust and the audio and rally timers all need it. One helper file has no using AssemblyCSharp yet and needs it. While I am in these files I will fix a few nearby problems. The joystick code names its axes backwards. One local holds a score but is called CurrentRungIndex. There is a redundant cast on Instantiate. None of these changes behaviour.

Here there are two cleanups. The public GetRunSpeedAndInterceptionPoint has a parameter named timetimeToFloorBounceIsTotal, and I rename it to timeToFloorBounceIsTotal. Positional callers are unaffected, but I should check whether any caller uses named arguments. The coin toss wraps Random.Range(0, 3) in Mathf.Ceil and Convert.ToInt32. The integer overload already returns 0, 1 or 2, so the wrapping does nothing. Calling it directly lets me drop using System and keeps the two-in-three volley odds.

There are edge cases where a careless constant value would shift behaviour. Heights above 1.6 must still push the hit tilt below 5 and possibly negative. The rewritten formula keeps that only if nothing clamps it, and nothing does. The damping force in MovePlayerTo must keep using the same spring value as the seek force, so both go through one constant. Otherwise the critical-damping relation r = 2√(m·k) breaks.

Tests should pin down the numbers exactly. BounceFromPlane on a known vector and normal should give the reflected vector scaled by 0.6. CalculateFloorBouncePoint with h = 1 and vy = 0 should give t ≈ 0.45 s. The hit tilt should be 18° at height 0 and 5° at 1.6. The serve tilt should be 20° at 0 and 0° at 4. The standing position should always stay one unit inside the rect. The interception solver should return the same point for a fixed set of inputs as before, including a case whose intercept Z sits on either side of −6.5928.